The user invoice (利用者請求書) converter never sorts the per-row billing data into the report's detail sections, and it never builds the summary block. The care insurance, medical insurance and non-insurance lists and the summary list reach the report empty. Several places in the converter also name the heading/detail and row-kind enums without qualification, and the A4 margin is read in a form that probably does not resolve. I want the converter to fill the details, the burden subtotals and the summary totals from the billing data, and to build cleanly.

Right now the converter sets up the report source, including `LeftTopMargin` from the 印刷_A4たて_左位置/上位置 defaults and the 居宅/施設 flags. It also has per-row formatting helpers such as `Parseサービス内容` and the 保険外 detail builder. Nothing takes `行ごとの請求データ_リスト` and places each row into `介護保険サービス明細リスト`, `医療保険サービス明細リスト` or `保険外明細リスト`, and `集計リスト` is never populated. I'm adding two private routines for this, `FillDetail` and `FillSummaries`. Whatever top-level convert routine builds the report source still needs a look so that it calls them after the header setup.

`FillDetail` dispatches on `見出し明細情報区分`. Heading rows fall through the Select with no case, on purpose, because the report template draws its own headings. For care and medical service rows, a 合計行 is converted as a total and immediately followed by the burden subtotal rows derived from it. The order matters on paper, so I add the total first and then `AddRange` the subtotals. 支給限度基準超過分 rows pass the exceeded unit count only when it is greater than 0, and otherwise pass Nothing so no "0 単位" text appears. 付帯 and 保険外 rows share one path. After the loop, the 社会福祉法人 reductions for food and housing go at the end of the non-insurance list as deduction rows. `Get社会福祉法人減額Is税対象外` decides from the single-service and residence-service flags whether each reduction is outside the tax categories.

`FillSummaries` reads the totals already computed on `cデータ_請求_利用者請求書` rather than re-summing the report rows. The data object is the source of truth for amounts, and re-adding formatted rows would risk rounding or sign drift against the billed figure. A line is emitted only when its amount is non-zero. The insurance burden lines also require that their detail list actually has entries. Taxable and reduced-rate lines carry body, tax and subtotal. The 非課税 line uses the non-taxable amount as both body and subtotal and has no tax. The 対象外 line shows only a subtotal. A final 合計 line is added only if something else was added, and its tax column is Nothing when `合計_消費税額` is 0.

The enum fix is needed because `FcStandardReports.c利用者請求書ReportSource` declares its own nested `利用者請求書_見出し明細情報区分`, which `Convert明細情報区分` maps onto. The bare name is therefore probably ambiguous or resolves to the wrong type. I'm qualifying every comparison with `en.`, both in the new code and in the existing 保険外, 限度超過, 付帯 and 医療 branches and the 合計行 checks. For the margin, I'm switching to `mAdo.Null2Int(...)` instead of the extension-call form on the cached value, which probably isn't available on that type.

The helpers I call (`Convert介護保険合計`, `Create介護負担小計行群`, `Convert医療保険合計`, `Create医療負担小計行群`, `Convert保険外明細`, `Create保険外小計行群`, `Get社会福祉法人減額Is税対象外`, `Create集計`) must exist with matching signatures. `Create集計` must take an optional trailing flag for the non-insurance lines. Other parts of this partial class still need checking for these.

A test should check several things. A care 合計行 must be followed directly by its subtotal rows. A 限度超過 row with 0 exceeded units must get no unit count. Heading rows must produce nothing. The 社福軽減 rows must land last in the non-insurance list. Zero-amount summary lines must be omitted, and an insurance line must be omitted when its detail list is empty even if the total is non-zero. An invoice with all-zero totals must produce an empty summary with no 合計 line.